The product list and product detail screens that AppScene builds have two layout and range problems. The price limit slider tops out at 500, so pricier products can't be covered by the filter. The product image pager doesn't span the view: its container isn't pinned across the top, and the scroll rect inside doesn't fill it. The pager should show one full-width square page per picture, and the slider should reach high enough for the catalogue's prices.

In the view setup, PriceLimitSlider gets wholeNumbers and a maxValue of 500. That probably sits below what the catalogue's products cost, so the filter can't reach them. I'll raise the cap to 5000. I'd rather check it against the price tiers the data layer loads before treating that as final. Deriving the maximum from the data would be more robust, but a constant keeps this change local. DistanceLimitSlider stays as it is.

For the detail view, ImagesScrollRect and PageToggleGroup are nested into ProductImagesContainer, but nothing sizes it. I'll anchor it to the top edge, stretched horizontally with anchorMin at up and anchorMax at one, with a top-centre pivot. Its sizeDelta will be zero width plus 1080 height. The layout elsewhere assumes a 1080-wide reference (the TopPanel is 1080 by 160), so 1080 gives square pages. ImagesScrollRect then gets Maximize so the scroll rect fills the container rather than keeping whatever size the prefab had. The viewport and horizontal-only scrolling are already wired, so paging should follow the new size. The Pelnoria Forms using lines and the Button alias look unused now, so I'll drop them. A test should check that the container is the view's full width and 1080 tall, and that the slider's maximum is 5000.